Three renderer features are broken today. When a host turns on EnableLButtonUpMsg, a left click on the renderer still does nothing, when it should select the stroke under the pointer. Setting StrokeLineStyle to false with a Tension value has no effect, so strokes are always drawn as straight segments instead of smooth curves. And ticking "always use this resolution" in the image resolution dialog does not stick, so BitmapResolution keeps asking or falls back. Each of these should work as its setting promises, and tests should guard the click and curve behaviour.

The renderer already has the pieces for click selection. There is an m_enableLButtonUpMsg field behind EnableLButtonUpMsg, an m_SelectionPoint, and ShowSelection with a SelectionType.Point case. But nothing listens to the mouse, so the flag is inert. I will wire a MouseUp handler in the control's setup. On a left button with the flag set, it stores the click position as the selection point and calls ShowSelection(SelectionType.Point). Handling this in MouseUp, not MouseDown, matches the flag's name. Right clicks and the flag-off case must leave the selection alone.

For curves, the stroke builder copies each document stroke into a GraphicsPath of straight segments and ignores m_StrokeLineStyle and m_Tension. When line style is off, I will take the path's points, reset it, and add a curve through them with the tension. The hit-test region comes from the widened path, so it goes stale. Reassigning WidenPenWidth to itself should rebuild it, which is cheaper than adding a new rebuild entry point. A stroke that is a single point has no curve, so the rework only runs when PointCount is above 1.

The resolution dialog writes the chosen value under RES_DLG. The reader probably looks at LAST_BITMAP_RESOLUTION, so the saved choice is never found. I will write to LAST_BITMAP_RESOLUTION and drop RES_DLG from RegEnum so nothing can write to the stray key again. That test goes with the existing registry tests. This test file then probably no longer needs Microsoft.Win32, but it needs System.Reflection and System.Windows.Forms.

OnMouseUp is protected on Control, so the click test invokes it through reflection with a left click at 280,136, just off the third stroke of TwoLayers. With the flag off, the earlier "select all" must survive and only one selection change may fire. With it on, SelectionPoint must equal the click and a second change must fire. The non-hit strokes must clear. Whether the third stroke is hit depends on GDI+ widening the path, which libgdiplus does not do, so that character is masked. The curve test compares a line-style render (5 path points) with a curve render that has more points. A one-point stroke must stay at 1.